When the program closes, the database's indexes are never maintained, so they fragment over time and the application slows down. On exit, the indexes of every user table in the working database should be rebuilt. If the rebuild fails, the user should see the error, but the program should still close. The startup check on the protection lock also needs to treat a lock whose data cannot be read as faulty.

Nothing in this form does index maintenance today, so fragmentation builds up. I want one method that takes the database name and sends a single batch through m_CorrectDatabseDA.RunCommand. The batch switches to that database, walks the user tables in sysobjects (xtype 'u') with a cursor, and runs ALTER INDEX ALL ... REBUILD on each one. I prefer one server-side batch over listing the tables in C# and issuing a command per table: it is one round trip, and it reuses the command path the form already has. The database name goes inside brackets, with any ']' doubled, so an unusual name cannot break the USE statement. I expect RunCommand to report its own errors, which would let the exit go on after a failure, but I still need to confirm that. Whatever closes the program also has to be wired to call this method, and that needs a look.

Alongside this, the form needs a small helper for the lock check: it fails when the lock reports an error or returns empty data. A test should run the rebuild against a database whose name contains ']'. It should also pin down that a failed rebuild is shown to the user and the program still exits.